A RowColumnException cannot cross a serialization boundary today. Serializing it fails because its data row cannot be serialized. It should survive a round trip with its message and the index of the row in error intact, even though the row itself is left behind.

Right now GetObjectData in RowColumnException writes its own message under the key "Message". The base Exception also writes "Message", so the two entries probably collide. It also writes _row, which is a DataRow, and a DataRow cannot be serialized. So serializing the exception fails before any message or index gets anywhere. The serialization constructor reads the same keys back.

I'll store the exception's own text under a separate key, "RowColumnMessage", in both GetObjectData and the constructor, and leave "Message" to Exception. For the row, I'll write null under "Row" rather than dropping the key, so the constructor's GetValue("Row") still finds it and the deserialized copy simply has no row. A copy therefore can't clear row errors, and callers should expect that. The test round-trips the exception through BinaryFormatter and checks that Message and RowInError are the same on the copy.